The straightness solver gives wrong scores in two ways. First, the turn settings the user picks are ignored: the adjacency is always built with turn penalty off and with a fixed threshold and penalty. Second, each origin's average straightness is divided by all of its neighbors, including pairs skipped for zero distance or for lying beyond the radius, so those pairs drag the mean down. The score should honour the user's turn options and average only over the pairs that actually count.

In the straightness command, the adjacency is built with BuildAdjacencyDev(maxdirect, true, false, false, 45, 10). The turn-penalty flag, threshold and penalty are hard-coded even though lUseTurnPenalty, lTunrThreshold and lTurnPenalty are already collected earlier. The fix there is to pass those values through. For each origin, the loop over AccessPoints[o].Neighbors skips some pairs: those at zero distance and those beyond the radius in a straight line. The sum ciX only takes in the pairs that pass. The weight step then divides ciX by Neighbors.Count, so every skipped neighbor lowers the average. A destination that is reachable over the network but further than the radius in a straight line is one such case.

I could filter Neighbors up front and take that count, but the skip conditions sit inside the loop. Repeating them would leave two copies that could drift apart. It is simpler to keep a local counter that goes up right where ciX is added, and divide by it. If nothing is counted, the score stays 0, as it does today for an origin with no neighbors. The counter also covers pairs that later fail the lSelectionMultiplier check, because they are summed before that check. That matches what ciX holds.

A test should use a grid where one destination is within network reach but beyond the radius as the crow flies. With radius 150 in that grid, only d2 should count, so o1's straightness should equal the single d2 ratio, not half of it. The existing test with a wide radius should still average both pairs. Turn-penalty handling probably needs its own check once the options are passed through.